When the OTC quota order list is queried several times in quick succession, for example after switching accounts, the replies can come back out of order. An older reply can then overwrite the list from a newer query, and the busy state can end early. Only the most recent query should update the list and the querying state.

Right now the load method sets IsQuerying, runs CATSAwaitAdapter.OTCGetQuotaOrderList for CurrentAccount inside Task.Run, and then marshals the result onto the UI thread through Dispatcher.Invoke, where it fills the list or logs the error code and message. Nothing ties a reply to the call that started it. If an older request finishes last, its data wins, possibly for the wrong account. I also can't rely on the IsQuerying guard to block overlapping calls.

I'll keep a counter field, bump it on the UI thread before starting the work, and capture the value. In the dispatcher callback, which also runs on the UI thread so no locking is needed, I'll drop the result if the captured value is no longer the latest. Only the current query clears IsQuerying, so a stale reply can't hide the busy indicator while a newer request is still pending. Cancelling the earlier task would be heavier, and the adapter call probably doesn't take a token. Any other place that resets IsQuerying for this load still needs a look. A test should start two loads, finish the first after the second, and check that the list holds the second result and that IsQuerying goes false only then.